The Firebase startup code keeps the dependency check result in a variable named `r`. A name that short is hard to follow when reading the log lines and the availability check. It should have a descriptive name. Nothing should change in behaviour, logging or the launch analytics event.

At startup, `FireBaseSDKManager` awaits `Firebase.FirebaseApp.CheckAndFixDependenciesAsync()` and keeps the result in `r`. It compares that to `DependencyStatus.Available`. When it matches, it sets `app` to the default instance, logs the status and fires the "GameLaunch" event. When it does not, it logs an error with the status. The one-letter name tells a reader nothing when they see it inside the interpolated log strings. I will rename it to `status`, because that matches the enum it holds. That reads better than something like `result`.

This is a pure rename. I need to update all three uses: the comparison, the success log and the error log. That keeps the log text and control flow identical. The same cleanup is going on in the analysis `Record` method, where `text` becomes `pairs`. There is no new behaviour to test. A build plus a check that the startup log still prints the status is enough.